The inheritance tree change benchmark in TestSetSuperFinal is hard to read. Its accumulator is named `a`, an unused placeholder is named `resetVal`, and the empty argument array is set up in a cramped one-line statement. The code should be clear without changing what the benchmark measures or prints.

Right now the method keeps the summed timer durations in a double called `a`, adds each `timer.Duration` to it inside the loop, and prints it as the total time. `resetVal` is an Object initialised to 0. The name suggests a reset step, but nothing in the lines I'm touching uses it, so it is probably just a placeholder. The empty argument array goes through a separate `empty` local and is assigned to `invokeArgs` on the same line, which is easy to misread.

I'm renaming `a` to `total` and updating both of its uses, the accumulation and the console output. I'm renaming `resetVal` to `dummy` so it stops implying behaviour it doesn't have. I'm assigning `new Object[0]` straight to `invokeArgs` and dropping `empty`, which I first need to confirm nothing else in the method references. The printed text and the timed `setSuper` calls stay the same. No test is needed beyond confirming the method still compiles and prints the same "Total time" line.